The enemy-icon setup and teardown in PopupAreaDetail uses meaningless local names. The icon cap is held in `num`, the sprite name pattern in `text2`, and the cleanup loop counter in `num2`. Anyone reading or changing how many enemy icons appear, or how their sprite names are built, has to trace each value back to work out what it is. The names should say what the values mean, and the popup's behaviour must stay exactly as it is.

Today the popup builds at most six AppearEnemyItem instances. The loop runs while j is below both AreaDetailData.DataList.Count and `num`, which is 6. For each item, GetColorName's result is formatted into "btl_icon_tipe_{0}" (held in `text2`) to give the atlas sprite name. The Closed handler then walks m_UnitItems backwards with a counter called `num2` and destroys each entry before endCallBack runs. None of those names says anything, and the cap of six is the kind of value a maintainer is likely to want to find and adjust.

I'm only renaming. `num` becomes maxEnemyIcons, `text2` becomes spriteNameFormat, and the cleanup counter becomes `i`. The value 6, the format string, the loop bounds and the reverse destroy order all stay as they are. I considered lifting the cap into a class constant, but that adds a member. A well-named local keeps the change inside the method and matches how the same kind of cleanup is done in MenuUnionBattleRewardList.

I need to check that `i` doesn't clash with anything. The mission-image loop earlier in the method also uses `i`, but that loop's scope has ended. The closure is a separate lambda body. So C# has no conflict, though it's worth a compile to confirm. Behaviour should be identical, so a test only needs to confirm two things: the popup still caps at six icons when DataList has more entries, and it still picks the same sprite names.